The GameBoard class still reads like machine output, which makes it hard to review or extend. Locals have meaningless names like `vector`, `num` and `array`. Members are reached through needless `this.` and `base.` prefixes. Some casts are redundant. The row-search limit in FindNextCellType is a bare 100. The lane-shuffle comparator is written as a double negative. I want these methods tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: same positions, same cell lookups, same search defaults, same events.

The methods I'm touching all work, but they hide what they do. GetCellPosition builds a Vector3 called `vector` from the cell index scaled by cellSize. It turns that into world space only when worldRelative is set. GetPositionCell divides a position by cellSize and rounds x and z into an Index2. When boardLocal is true it first runs the position through InverseTransformPoint. AddOverride records the zero-based index and fires onCellOverride. CellHasComponent looks for a component of type T among colliders from an OverlapSphere. FindNextCellType shuffles xCache and then scans rows from startRow for up to maxRows rows.

The fix is mostly renaming. The point in GetCellPosition becomes `position`, and the one in GetPositionCell becomes `localPosition`, because after the optional transform and the divide it is really a board-local cell coordinate. The lane value in the scan becomes `x`, since it is passed as the x of the Index2. The overlap result becomes `colliders`. I'm also dropping `this.` on onCellOverride and `base.` on transform. Neither changes which member is resolved, unless something in this class shadows `transform`, and I'll confirm nothing does. The `(float)width` cast is redundant: multiplying by a float cellSize already promotes the operand, assuming width is an integer, which I should double-check.

The comparator needs the most care. The current form is `!(Random.value > 0.5f) ? 1 : -1`. Flipping it gives `Random.value > 0.5f ? -1 : 1`, which is the same mapping: -1 when the draw is above 0.5, otherwise 1. The outcome distribution is identical. A random comparator is not a well-formed ordering, but changing how lanes are shuffled would be a behaviour change, and it doesn't belong in a readability pass.

The bare 100 default for maxRows gets a named constant. A C# optional parameter default must be a compile-time constant, so it has to be a `const`, not a static field. Its value must be 100 or callers that rely on the default will silently search a different depth. Callers bake default values in at compile time, so anything outside this file that omits maxRows will pick up the constant's value when it is rebuilt. I need to check that the definition exists in this class and matches. I'm leaving the `boardLocal` flag name in GetPositionCell alone even though it reads oddly against what it does. Renaming a public parameter could break named-argument callers elsewhere.

Tests should pin the unchanged behaviour. GetCellPosition followed by GetPositionCell should round-trip a cell in both the local and the world-converting modes. worldWidth should equal cellSize times width. Calling FindNextCellType without maxRows should stop after the same number of rows as before, with ignoreCells still respected. CellHasComponent should return true only when a collider carrying T overlaps the cell. AddOverride should still raise onCellOverride with the centred index it was given.